Switching soundsets while a previous soundset is still loading can leave the wrong audio active. A slow startup or full-cache load for the old soundset finishes late and overwrites the new soundset's audio map. Once a user switches soundsets, only the newly selected soundset's audio should ever be in effect.

Right now the switch path clears `_initTask` and `_fullCacheTask` and then calls `InitializeAsync` for the new id. A startup load or full cache load that is already running keeps going, though. After its awaited fetch returns, it writes `CurrentSoundsetRef` and `_keyToAudioRef` no matter which manifest is current. If the old soundset's load finishes after the new one, the old refs win. I also need to reset `_startupPriorityTask` in the switch path. Otherwise a task left over from the old soundset is probably reused and the new soundset never gets its own startup priority load.

The simplest guard is to check, after each await, whether `CurrentManifest` is still the same instance the load captured. If it isn't, the load returns without assigning anything. Threading cancellation through would also work, but the identity check is cheap, and the graphicset loader can do the same thing before writing `_files`. A test should start a slow load, switch soundsets mid-flight, let the old load finish last, and then assert that the refs still belong to the new soundset.